The folder-picker dialog works out a tree node's real folder path in five separate places: the OK button, the select handler, the expand handler, new-folder naming, and the label-edit check. Each repeats the same fix for the doubled separator that appears after a drive node. Because the fix is copied in five places, one of them can easily drift from the others, and the reason for the fix is explained in only some of them. I want every one of these places to produce the same path from one shared rule, with the reason written down once. User-visible behaviour should not change.

The tree joins node texts with Path.DirectorySeparatorChar. A drive node's text already ends in that separator, so FullPath gives something like "C:\\Data". Today every caller corrects this inline with FullPath.Replace(Sep + Sep, Sep). That happens when btnOK_Click sets SelectedPath, when the expand handler builds the DirectoryInfo to list subfolders, in the AfterSelect handler, when choosing a free name for "新しいフォルダー" under the parent, and when the label-edit code builds the parent path it passes to Path.Combine. The comments explaining this are scattered and partial. One is on OK, the select handler says only "same as OK", and the label-edit one gives a worked example. The other two carry no explanation at all.

I plan to add a small private static helper that takes a TreeNode and returns its FullPath with doubled separators collapsed. The explanation, for both the Windows case and the "//tmp" case, goes on the helper once. Every call site then calls the helper instead of repeating the Replace. I could instead make drive node texts stop ending in the separator, or set the TreeView's PathSeparator differently. But the drive text is probably also shown to the user and used elsewhere, so changing it would reach further than I want. A single helper keeps exactly today's output and only removes the duplication.

I need to keep the edge cases the same. The Replace swaps every doubled separator, not just the first. A real path should not contain one anyway. The root drive node itself, for example "C:\", has no doubling and passes through unchanged. In the label-edit path, the code only uses the helper when e.Node.Parent is not null, and otherwise leaves vfile as an empty string. That guard stays as it is. The OK handler still reads Folder_TreeView.SelectedNode directly, so any question about a null selection is unchanged and outside this task. Sep stays a static field, so the helper can be static and use it.

A test should check that the helper turns a node under a drive into a single-separator path. It should check that a drive root node comes back as its own text, and that a deeper node such as Data under the drive gives the drive, Data, and the child joined with single separators. It would also be worth checking that OK and AfterSelect give the same SelectedPath for the same node, since that is the consistency this change is meant to guarantee.